The tutorial tests move through their steps on fixed sleeps, which makes them slow. The restart test also assumes that picking the second button at the saved-step prompt drops the player on the Login scene and needs a manual login. The title screen now logs the player back in by itself, so the test should wait for that automatic return to the main menu. Sleeps should only be used where a step actually needs them.

Right now the `LogInAtSavedStep` helper always sleeps one second after sending the button message to the `MsgBox2Btn` prompt. That fixed delay is paid on every call, even when the caller then waits on its own condition. I'll drop it from the helper. Callers that need a settle time will take their own shorter wait, for example the STEP_END_TUTORIAL1 test before it asserts the tutorial state and taps `TT_TouchScreen`. The other callers of the helper still need a look, to check whether any of them relied on the implicit second.

The restart test currently waits for the "Login" level, sleeps three seconds, then calls `GameFixture.LogIn()`. Since the title re-logs the player in automatically, that expectation is stale. Checking only that `loadedLevelName` is "main" would pass at once, because the test already starts in main. So I'll capture `MenuMain.instance` right after choosing "OnClick2ndBtn" and wait until the level is "main" with a non-null instance that differs from the captured one. That proves the scene really reloaded. A shorter two-second wait then lets the character-select step settle. The test should still pin down that `Player.Tutorial` is 0, that the state is STEP_CHARACTER_SEL, that a `TP_CharacterSelect` exists, and that the inventory has cards.